The GameManager script is hard to follow in a few places, and the unclear names and roundabout expressions get in the way of maintenance. The selected start mode is held in a variable called `a`. The array of objects tagged "Grass" is called `tracks3`. The start-grid lookup goes through redundant `.gameObject.transform` hops. The restart code zeroes counters by subtracting each one from itself. The level-rate division carries a cast it doesn't need. Please make this code read clearly and say what it means, with no change at all to game behaviour, saved data or how navmeshes are built.

The start-up code reads `Title1.modeSelect` into a local named `a`. It then tests `a == 1` to call `Load()` for a continue, and later tests `round == 0 && a == 0` to store the base status values. A single letter hides the fact that this is the title-screen mode. The existing comment already says "Mode 1 means continue", so I'll name the local `mode`. That reads naturally in both conditions, and the comparisons themselves stay the same.

In the navmesh setup the grass objects are gathered into `tracks3`. That name looks like a leftover numbered copy of the track loop above it. The loop only handles objects tagged "Grass", adds a NavMeshSurface to each, and stores it in `navs[i]`, so I'll call the array `grasses`. The rename covers only the declaration and its uses inside the loop. `navs` and the layer and area settings stay as they are. I'm not touching the existing indexing of `navs` by the grass index.

The start-grid lookup chains `.gameObject.transform` between `Find` calls. `GameObject.Find` returns a GameObject whose `transform` is directly available, and `Transform.Find` returns a Transform that can be searched again straight away. So the chain shortens to `GameObject.Find("RTG Track").transform.Find("GRID-02").Find("StartGrid").gameObject`. If any of those objects is missing it fails with a null reference, exactly as before. I'm not adding null checks, because that would be a behaviour change and outside this cleanup.

In the restart path, `raceNumber -= raceNumber` and `score -= score` each need a comment to explain that they mean zero. Plain assignments of 0 say it directly, so the comment can go. For the integer fields this is equivalent. If `score` were a float with an infinite or NaN value, self-subtraction would give NaN where assignment gives 0. That would be a fix rather than a regression, but the fields are most likely ints.

In the level rate, `(float)(m_level - 1) / (float)(m_levelMax - 1)` casts the divisor even though the float numerator already makes the division floating-point. I'll drop the second cast. The worked example in the comment, level 2 of 30 giving 1/29 and torque rounding to 610, still holds. When `m_levelMax` is 1 the divisor is zero either way, and the result (infinity or NaN) doesn't change. For checking, the behaviour to pin down is a continue with mode 1, a fresh start with round 0 and mode 0, the grass navmesh count, enemy spawning at StartGrid, a restart that leaves `raceNumber` and `score` at 0, and the example stat values.